When a project's configuration fails to load once, for example because its database is briefly unavailable, the project stays broken and keeps returning that failure until it is reopened. Later calls should report the proper project error and should load again once the database is back.

The loader caches `_projectConfigurationLoadingTask` under `_projectConfigurationLoadingLock` and returns it whenever it is non-null. A task that faulted is therefore handed back forever, and every later caller gets the same old exception. The fix is to also check `IsFaulted` before returning the cached task, so a failed load starts fresh on the next call. That is smaller than clearing the field inside every catch. The card-design update path calls `GetProjectConfigurationAsync().Result`, which wraps the failure in an AggregateException. Switching to `GetAwaiter().GetResult()` rethrows the inner ProjectException. The error mapping also needs to return `ProjectException.Error` directly instead of falling through to a default.

To test this, the project's own SQLite database has to fail for a while beside the open project. In this file I'm adding an `Sql` helper that opens `project.db` under `Folder`/projectName and runs a statement. A test can rename the `triggers` table away and assert that `UpdateCardDesignAsync` throws with `DatabaseQueryError`. It can then rename the table back and assert that `GetProjectConfigurationAsync` loads the design again.